The sync test's "assist off" sections (the decoupled flip-and-burn and the gate extraction brake) send FlightAssist.None. That turns off rotation assist as well as translation damping. The player's actual "assist off" mode is decoupled translation with rotation assist still on, so the test exercises a state players never fly in. FlightAssist.Off should mean that player mode rather than an empty value, and the test should send it. The over-the-wire checks then cover the real mode.

Today the test sends GameFlight.Pack(FlightAssist.None) through SetAssist before the flip-and-burn and again before extraction. None has no bits set, so Pack sets both the rotation-off and translation-off bits (1 and 2) and leaves bit 4 clear. The server then flies fully unassisted. The comment calls the flip-and-burn "the player's mode", but the player's mode is decoupled: no linear damping, with rotation assist kept. The enum already has Decoupled equal to RotationAssist, while Off aliases None. That alias is the real trap, because anyone reaching for "Off" gets the wrong state.

I'll make Off an alias of RotationAssist, matching Decoupled. Then Pack(Off) only sets bit 2 and the test can say what it means. I prefer this to having the test send Decoupled, because the player-facing word is "off" and the enum should carry that meaning in one place. Anything else that uses Off to mean "nothing set" needs a look, since its packed value changes. The assistOff precondition at the reset compares the Coupled bit on shipA against c1. I'll read it through a damper-named alias of the same bit, so the check is identical but says it is about linear damping.

A test should pin that after SetAssist with Off, both server and client report translation damping off and rotation assist on. The flip-and-burn and extraction brake should still converge and reconcile under rotation assist. Ship mode stays off, since Off carries no ship-mode bit.